The On.* hook wrapper classes for the minimap types (MinimapFrameTemplate, MinimapFrameManager, MinimapFrame) and for TileObjectData each hold two kinds of code in one class: the event accessors that do the reflection lookups, and the hook_/orig_ delegate signatures with their long doc comments. This makes the wrappers hard to read and hard to review. The delegate signatures should be maintained apart from the event plumbing. Existing mods must keep compiling unchanged: names such as MinimapFrameTemplate.hook_ctor and hook_CreateInstance, and their signatures, must stay the same.

Right now the static class On.Terraria.GameContent.UI.Minimap.MinimapFrameTemplate declares both events, ctor and CreateInstance, in one body. Each event's add and remove accessors find the target through reflection and pass it to HookEndpointManager.Add or Remove. The same body also declares the four nested delegates: hook_CreateInstance, orig_CreateInstance, hook_ctor and orig_ctor. Each is marked EditorBrowsable(Never), and hook_CreateInstance and hook_ctor have a summary. For example, a CreateInstance handler must return a MinimapFrame, and a ctor handler that skips orig leaves the constructor body unrun. MinimapFrameManager, MinimapFrame and TileObjectData have the same mixed layout, so every wrapper interleaves plumbing with signature declarations.

I want the event side of each wrapper to contain only the events, with the delegates declared in a separate part of the same class. One option the code suggests is to pull the delegates out into their own top-level types. That would change their fully qualified names from On.Terraria.GameContent.UI.Minimap.MinimapFrameTemplate.hook_ctor to something else. Every mod handler typed against those names would break, and so would the generic arguments in Add<hook_ctor> and Remove<hook_CreateInstance>. Making the class partial avoids this. The delegates stay nested under the same type with the same names, and only their physical location changes. So I mark MinimapFrameTemplate as static partial and drop the delegate declarations from this body, and I do the same in the sibling wrappers.

Every other declaration of each class also has to say static partial, because the modifiers on partial declarations cannot conflict. Each declaration also has to sit in the same namespace, On.Terraria.GameContent.UI.Minimap, or On.Terraria.ObjectData for TileObjectData. Otherwise the compiler creates a second, unrelated class, and the events no longer see hook_ctor or hook_CreateInstance. The delegate declarations need to land in their new location with their signatures intact: hook_ctor takes orig, self, a string name and four Vector2 values in order, and hook_CreateInstance returns a MinimapFrame and takes an AssetRequestMode. Their doc comments and EditorBrowsable attributes should move with them rather than be dropped. Those comments explain orig and skip semantics that users rely on. The IL.Terraria.GameContent.UI.Minimap namespace that follows in this file is separate, and I leave it as it is.

The delegate arity must keep matching the Type[] passed to GetMethod and GetConstructor, or the detour will fail at runtime rather than at compile time. For ctor that Type[] is five entries, string and then four Vector2. For CreateInstance it is a single AssetRequestMode. Since I am not touching the reflection lookups, the risk is only that a signature gets altered while it moves, so I will compare them carefully.

A test should at least compile a handler written against MinimapFrameTemplate.hook_ctor and hook_CreateInstance and attach it through the events. It should also check by reflection that the nested types still exist under the same full names with the same Invoke signatures, including the MinimapFrame return type. The same checks should run for MinimapFrameManager, MinimapFrame and TileObjectData, so that a declaration left in the wrong namespace shows up as a missing nested type.